The fee receipt save routine is hard to follow in a few places. A comment about bank details points readers to "line 95" for the placeholder values, and that pointer is stale and meaningless as the file changes. The opening-balance update and the post-commit GRHL detail insert use throwaway names like up1, sqlquery1 and cmd11, which say nothing about what they do. I want these spots to read clearly, with self-describing names and a comment that points to the right place. Behaviour must stay exactly the same, since this is the code path that records payments.

Right now the save routine checks pnlBankDetails.Visible to decide whether bank details come from the form. The comment above that check says the placeholders "at line 95" are used when the panel is hidden. A line number in a comment goes stale with any edit above it, and the placeholders belong to the else branch of this same check. So the comment should name the else branch, not a number. Only the comment changes. The branch logic stays as it is.

Further down, inside the transaction loop, the string up1 holds the statement that subtracts the amount paid from Openings.OpenPending for the ActId. After the commit, sqlquery1 and cmd11 insert into rFeeReceiptDetailGRHL. These names give no clue to their purpose, and cmd11 sits among other commands in a way that invites mix-ups. I'll rename them to updateOpening, sqlGRHL and cmdGRHL, which tie each name to the table it touches. Another option is to pull these blocks into helper methods. But that would move code around the transaction boundary: the GRHL insert deliberately runs after cmdTran.Commit() and without the transaction. Pure renames keep that ordering and the transaction scope exactly as they are, so they are the lower-risk choice for a readability fix.

Each renamed local has to be updated at every use. updateOpening is passed to the OleDbCommand constructor. cmdGRHL is used for CommandType, all four AddWithValue calls and ExecuteNonQuery. The SQL text, the parameter order (the ? placeholders bind by position), the DBNull fallbacks for TranID, FeeNameForItems and FeeIdForItems, and FeeTotAmt all stay the same. I also need to check that none of the new names clash with an existing local in the method. cmd is reused for many statements, so I won't touch it.

Since nothing about behaviour changes, a test only has to confirm that the routine still does what it did. Saving a receipt should reduce OpenPending by the paid amount. It should still write one rFeeReceiptDetailGRHL row after the commit, even when no annual activity row is present, with an empty name and ID and an amount of 0. And it should still go on to FineInsert. A build confirms that no stale reference to the old names is left.